Switching seasons throws ArgumentOutOfRangeException and aborts when a scenery folder has a file whose extension is shorter than three characters. The "???" season templates can return such a name, for example "area_velvetia_winter.bg". The switch should complete, and such files should be treated as neither active nor inactive and left untouched.

The state check reads the extension with Substring starting after the last dot and a fixed length of 3. It then compares that text to "bgl" or "off". For a name like "area_velvetia_winter.bg", only two characters follow the dot, so Substring throws. The comment says no caller catches the exception, so the whole switch dies. The old comment assumed the "???" templates only give three-character extensions. That is wrong: a template can match ".bg".

I'll take the rest of the string after the last dot and use StartsWith("bgl") and StartsWith("off"), keeping the invariant-culture ignore-case comparison. A short extension then simply falls through to Undefined, and longer extensions that start with those letters are still read the same way. I'll also update the comment.

The season-switcher test should drop an "area_velvetia_winter.bg" file into the noseason inner scenery folder. It should then assert that the switch still makes winter active with five inactive states, and that the .bg file is still there afterwards.